The UI editor's context-menu commands (enclose in a container or alternative container, remove an enclosing container, the If commands, link removal and unlinking) are each tagged with a different interaction category. Some are tagged as edition, some as AST, some as cell, some as click-or-drag-and-drop. That tagging has nothing to do with how users actually reach them, which is the right-click menu in the UI editor. Every one of these commands, in both the classic web responsive editor and the new runtime editor, should report one consistent category meaning "invoked from the UI editor context menu". Then anything grouping or counting commands by interaction sees them together and correctly.

In this file each of the container commands is declared through a `Command` attribute whose first argument is `InteractionType.Edition`. That covers the five "remove container" variants (from a child widget, from a text widget in edit mode, from a multiple selection, from the caret position, and from the container itself) and the six "enclose" variants (widget, text widget in edit mode, multiple selection, each in a normal or an alternative container). The remove variants also pass the `RemoveContainer.ico` icon. The enclose variants pass no icon or display name in the attribute. The behaviour lives in `InnerAppliesTo`, `InnerExecute` and the display-name overrides, and none of it depends on the interaction type.

The trouble is that the same family of commands is labelled differently depending on which file it sits in. The new-runtime counterparts of these very commands use `InteractionType.AST`. The If commands (swap content, remove enclosing If, remove If) use `InteractionType.Cell`. The new-runtime link commands (remove link, unlink, unlink from text selection) use `ClickOrDragAndDrop`. Users reach all of them the same way, from the UI editor's right-click menu. So whatever reads this category probably gets a misleading picture, possibly analytics or menu grouping, which I still want to check. "Edition" in particular says nothing about where the command came from.

I'm going to retag every one of these commands with a single `InteractionType.UIEditorContextMenu` value, both here and in the sibling files. I considered working out the interaction kind at runtime from how the command was actually invoked. But the attribute is already where the code declares it, every command in these groups is offered from the same menu, and a declarative change keeps the edit mechanical and easy to review. I'll leave the icon paths, display names, generic arguments and appliers (`WebResponsiveRuntimeApplier` here) exactly as they are, so only the category moves.

The thing to watch is whether the interaction type feeds anything other than reporting, such as which commands a shortcut or a drag gesture can trigger, or how menus filter entries. If `ClickOrDragAndDrop` or `Cell` currently makes a command reachable through some other path, retagging could hide it there. I need to follow the consumers of `CommandAttribute`'s interaction type before settling on this. I also have to make sure the new enum member is defined wherever `InteractionType` lives and is handled by any switch over it, so no default branch quietly treats it as unknown. The link commands spell it `Presenter.InteractionType`, so both spellings must resolve to the same enum.

Other files beyond these carry the same kinds of commands and probably need the same retagging for the set to be consistent. I'll search for every `Command` attribute on classes under the content editor command namespaces that are exposed through the UI editor context menu. That way none keeps an old label while its siblings move.

For tests, the most useful check goes over the registered command types in these groups and asserts that each declares the context-menu interaction type. That pins the classic and new-runtime variants alike and catches a future command added with a stale label. Alongside it I'd keep an existing behavioural test for one enclose and one remove command. The point is to confirm that `AppliesTo` and execution results are unchanged, and that the commands still show up in the UI editor's context menu with their icons and names.